The query that fills the site dropdown (TelephelyDDB) on the worker edit page is hard to read and maintain. It is built by concatenating many pieces, and the module identifier, "Szolgalat" or "Kozpont" depending on MODUL, is worked out and pasted in twice. Please tidy it so the SQL reads as one statement and the module value is decided in a single place. The SQL sent and the dropdown contents must stay exactly as they are today.

Right now TelephelyDDB.FillFromDataBase gets a string built from several pieces. The ternary on MODUL == "3", which picks "Szolgalat" or "Kozpont", appears twice. The piece boundaries also fall mid-clause, around the quote characters, so it is hard to see the full UNION query: the institution name with TelephelyID 0, unioned with the active sites of institutions in the same ModulAzon, ordered by TelephelyID. If someone edits one ternary and forgets the other, the two halves of the UNION would filter on different modules.

I plan to use string.Format with a single {0} placeholder used in both WHERE clauses and pass the ternary once as the argument. The literal can still be split with + over lines for width, since that only joins constant text. I have to check that the spacing at each split survives. The text before the break ends with "T.TelephelyNev," and the next piece starts with " T.TelephelyID", so the space needs to be kept. The quote characters around {0} also have to stay, so the generated SQL is byte-for-byte the same. The second argument, false, stays as it is. The value going into the query is always one of two fixed literals, so the behaviour does not change. A check should assert that the final string is identical for MODUL "3" and for any other value.